Many source files, including this advanced-instruction class, carry using directives for namespaces they no longer reference. Some of those namespaces are being dropped or moved. The imports should list only what each file actually uses, so the project still builds and dependencies stay clear.

This file sits in WindLDR.DataClasses.Instructions.AdvancedInstructions and imports a long list of namespaces. Several look like leftovers. They include CommonInterfaces.Instructions, its InstructionsInterfaces child, DataClasses.Globals, RungManagement, TagManager and Network. They also include the Arguements, SpecialInstructions and BasicInstructions sub-namespaces, plus WindLDR.Tools and BelteTix.CommonProjectExceptions. The same cleanup runs across sibling instruction and PLC files, which drop CommonInterfaces.Instructions, CommonInterfaces.DataClasses, ExceptionMgt and similar imports. Message handling also now lives in a separate WindLDR.MessageHandler namespace. A stale using that names a namespace that no longer exists stops compilation, so these imports have to go rather than stay as harmless noise.

I keep System.Drawing, LadderCompiler, RungManagement, the TagManager interfaces, Globals.Constants, Structures, Interfaces, Enums and Functions, and DataClasses.Instructions. I also keep AdvancedInstructions, even though it is the file's own namespace. I still need to check that no type in the file resolved only through a removed import, such as an exception or argument type. The test is a clean build with behaviour unchanged.